When the app starts under Mono and loads a project, the figure, fixture-parameter and material grids lose their setup as soon as their tab is shown for the first time. Column header texts revert, hidden columns such as the E position show up again, and editable cells such as the FIX radius, fixture value and material setting become read-only. The grids should keep their configured headers, visibility and editability after the tab first appears, and a test should guard this.

On Mono, a tab page's grid apparently rebuilds its columns the first time the tab is shown, and any setup applied before that is dropped. The startup path loads the project before any tab has been displayed, so the header texts, hidden columns and ReadOnly flags vanish. The fix on the form side is to select every tab once at startup and then call ProjectToForm(true) again, the same way MaterialEditForm_Shown already does it. I am also setting ReadOnly = false explicitly on GVFixtureParams column 3 and GVMaterial column 2, so the editable state is stated outright and not left to the default. Those are the cells users type into.

The test should reproduce the real sequence. It saves a project with a figure, resets the registry defaults, shows FrmMain while closing the message box about the missing viewer, loads the file, and only then selects TPFigure on TabMain. It then checks GVFigure: the header of GVF_COL_ROW_INDEX is "行", the header of GVF_COL_FIX_RADIUS is "FIX半径R" and that column is editable, and GVF_COL_EPOS is hidden. It also checks that the two parameter columns are not read-only. Closing the form may bring up a second dialog while the first is still listed in Application.OpenForms. So the message-box helper should pick the most recently opened form of the type, LastOrDefault rather than FirstOrDefault, or it could keep waiting on a stale window.